The generated wrappers in the ProtoBuf namespace, such as Flush, GetBuffer and the private constructor, and in the Manager class no longer build. They pass the exception slot to IL2CPP.il2cpp_runtime_invoke by ref, but that binding now takes the slot as an out parameter. Every wrapper that routes through il2cpp_runtime_invoke needs to compile against the current signature. Each one must still raise native exceptions as managed exceptions and return the same results as before.

Each wrapper has the same shape. It declares an IntPtr __exc set to zero and calls IL2CPP.il2cpp_runtime_invoke with the method info pointer, a receiver, and an argument array or null. For static methods like Flush and GetBuffer the receiver is IntPtr.Zero, and for instance methods it is Il2CppObjectBaseToPtrNotNull. The exception slot goes in with `ref`. Afterwards the wrapper calls Il2CppException.RaiseExceptionIfNecessary(__exc) and, where needed, maps a zero result to null or fetches the object from Il2CppObjectPool. The binding now declares that last parameter as out, so the ref argument fails to compile.

The fix is to pass the slot with out at every call site and change nothing else. I could drop the `= IntPtr.Zero` initialiser, since out makes it redundant. I'll keep it so the wrappers stay uniform and so I don't have to touch every declaration, including the `default(IntPtr)` form in Manager. A ref-taking overload in the binding is not an option, since C# cannot overload a method on ref versus out alone. The native call writes the slot on return, so out describes it correctly.

There are no new edge cases. A null result still maps to null, a null stream argument still becomes a zero pointer, and the exception check still runs before any unboxing. This change covers the ProtoBuf extension classes, the parameterless constructors and Manager. Other generated files probably need the same edit. A test should build the assembly, then invoke a wrapper whose native method throws and confirm that a managed exception comes out, and invoke GetBuffer and confirm a null or wrapped array still comes back.